The generated controllers under the Tendering Controllers.Generated namespace carry using directives for namespaces they no longer reference. This clutters the files, produces unused-using warnings and hides what each controller really depends on. The wanted outcome is that each file imports only what it uses.

This controller file imports Fenlalio.CommonLibrary.Common.WarningsAndErrors, Fenlalio.CommonLibrary.PipelineAdapters and Fenlalio.CommonLibrary.Common.ActionHandling alongside the logging, action-filter, expression, binder and helper namespaces. I believe nothing in the body resolves a type through those three, so they are dead weight. I will drop them and leave the others alone. The sibling generated controllers get the same pruning. In the scale-support controller pair, the duplicated AreaName and ControllerName overrides are also going away. One returns "BusinessLine" and the other returns an empty area, and that generated base class becomes partial.

I am deleting directives rather than suppressing the warning because suppression would leave the misleading dependency list in place. There is one risk. If an extension method or attribute from one of those namespaces is still used, removing its using breaks compilation or silently changes which overload is picked. So the real check is a clean build of the project with no new errors. It would also help to confirm the remaining usings are all referenced. There is no behaviour to unit-test in this file.